The scroll bar handle cannot travel to the very ends of its track when the track's edges fall between whole world units. The reachable range is cut short, so at the edges the handle stops early and the reported percent never quite hits the extremes. This happens in both horizontal and vertical modes. The handle should reach both track ends exactly, and the computed percent should be correct across the full track.

Right now the bounds are computed as the track centre plus or minus half the track's renderer size, shifted inward by half the bar sprite's size. That is the right geometry, but each result is cast to int, which truncates toward zero. On any fractional layout, Min and Max snap to whole units. So the bar's range is narrower than the track, or shifted, and percent, computed as (bar position − Min) / (Max − Min), is off. Vertical mode has the same casts, with Max as the lower end and Min as the upper end so that 0 percent sits at the top. The fix is to drop the casts and keep the full float values in both branches. Rounding instead of truncating would still snap to whole units, so it is not an option.

Min and Max have to hold fractional values, so their declarations probably need to be float rather than int. I still need to check those declarations, and any subclass or caller that reads them or clamps the bar to them. One edge case: if the bar is as large as the track, Max equals Min and percent divides by zero. Truncation could already collapse the range this way, so I will keep that in mind and not make it worse. A test should put a track at a fractional position with a fractional size. It should check that the bar reaches both computed ends and that percent reads 0 and 1 there, in both directions.